The transfer and loan tests still carry a "J25" tag, both in the class summary and as a prefix on each test method name. The tag adds nothing for someone reading test output or the code, and it ties the tests to a label that no longer means anything here. I want plain, descriptive names with the tag dropped everywhere.

The TransfertsTests class sits in the "Carriere" collection. Its summary reads "Transfers and loans (J25).", and the three Fact methods shown start with "J25_". Those are the tests where the selling club accepts an offer and the player signs for a fee, where a bought player's contract ends with the offer window, and where an accepted loan sends the player away and later brings him back. The rest of each name already says what the test checks, so the prefix only adds noise to test runner output. I'll drop "J25_" from each method and "(J25)" from the summary. The test bodies stay exactly as they are. Renaming only changes test names, so no behaviour moves and the tests should still pass as before.

Only this file changes at the same time, though other test classes probably carry similar tags. I should search the project for "J25" and any other leftover references. Any test filter or script that selects tests by the old prefix would stop matching after the rename, so that is worth checking too.